In random mode the number of live emitters never goes down. Each time the manager spawns an emitter it bumps its counter. Once that counter reaches maxEmittorCount, spawning stops for the rest of the round, even after earlier emitters have been destroyed by leaving the map. The result is that the screen empties out partway through a round. The counter should track emitters that are still alive, so that replacements keep appearing for the whole round while never exceeding the maximum at any one time. The random mode test should prove this.

Right now RandomModeManager adds to counter on every Emit and gates spawning on gapClock reaching emittorGap and counter being below maxEmittorCount. Nothing ever decrements it, so once six or ten emitters have been made the mode goes quiet. I want the manager to keep a list of the GameObjects it instantiates. Each frame, before the spawn check, it drops any entries that Unity reports as destroyed and subtracts the removed count from counter. RemoveAll with a null-style check returns exactly that count, which keeps counter and the list in step. The other approach would be a callback from the emitter's destroy path. That would tie AutoDestroy or GunSystem to the manager, whereas polling the list costs little at these sizes.

The test needs to see emitters actually die and be replaced. Currently the test's emitter prefab gets a default AutoDestroy. I'll set destroyWhenEnabled off and destroyWhenOutOfMap on, so emitters disappear only when they drift off the map. I also need to check what AutoDestroy's defaults actually do. With the Spawned helper counting Start calls in a static made field, reset before the run, I can assert that after ten seconds counter is still 6 while made is greater than 6. That shows the cap holds and replacements happened. Setting emittorGap to 0.25 and emittorShootingCd to 1 makes churn likely within the window. The existing checks on the kinds set, the best score, and the end effect stay as they are.

The edge case is an emitter destroyed in the same frame it is checked. That is fine: it is picked up the next frame and counter just lags by one. Emitters created outside Emit are never added to the list, so they never affect counter, which is correct.